The MCP test for a Lighter account with a numeric ApiKeyIndex and a private key doesn't really check what it claims. It should prove that the digit "3" in replies (such as the account name) survives, and that the private key is masked even when a reply would echo it back.

Right now the test creates "lighter-3" with ApiKeyIndex 3 and a long hex PrivateKey. It then calls account_get by name, checks the returned name and checks that the key is absent from the text. That last check probably passes whether or not any scrubbing happens, because account_get likely never puts the raw key in its reply. So the test says nothing about whether secret text gets redacted. It also checks the intact name only through one tool.

I'm changing it to assert two things. First, accounts_list still contains an entry whose name is exactly "lighter-3", so treating the numeric index as a secret doesn't strip digits out of ordinary output. Second, calling account_get with the key itself as the account argument leaves no trace of the key in the reply. That call most likely comes back as an error that repeats the argument, so the key is pushed into the response and the redaction is actually exercised. The cleanup with DeleteAccount stays as it is.